Tab event args such as the rename, favicon and before-click events are marked as data contracts, but when they are serialized and read back, their identifying values come back empty. The tab id, name, favicon image and click details should survive a round trip. This matters because these events cross a serialization boundary, and receivers currently see defaults in place of the real values.

Today TabNameChangedEventArgs, FaviconEventArgs and TabBeforeClickEventArgs expose their constructor-set data as get-only auto properties marked [DataMember]. The data contract serializer cannot assign get-only members on the way back in, so after deserialization Id, Name, Favicon, ClickPoint, IsClick and IsTouch stay at their defaults. Settable members like ShowTime come through already. Giving those properties a private setter is the smallest fix: the public surface stays read-only and the constructors stay as they are, but the serializer can populate them. Making the setters public or adding backing fields would also work, but the first loosens the API and the second adds noise for no gain.

FaviconEventArgs has a second problem. Favicon is typed as System.Drawing.Image, and the runtime object is a Bitmap, so the serializer needs [KnownType(typeof(Bitmap))] or it will reject the derived type. In EventsServiceTests I'll add a round-trip test for all three types. It should check the id and name, the favicon's id and its Size instead of comparing bitmaps, and the click fields. It should also assert ShowTime equals 2000. That value probably comes from a constructor default, which the test should confirm still holds after the trip. The test file needs System.Drawing and IServer.Tab.EventArgs usings.